In the level editor's wave panel, the per-wave and per-entry controls can't be clicked. Entries can't be raised or lowered in count, moved to another path, selected or deleted, and waves can't be selected or deleted, except by calling component methods directly. The editor tests do exactly that. The in-game "call wave" step is also driven by a direct method call rather than the button. So the tests don't show that a player can do any of this. I want these to be real buttons a player clicks, and the tests to drive the editor and test play through them.

Today `WaveEntry` builds an entry with count, name, time and, for monsters only, path labels, plus the indication image and hint, but no buttons at all. The wave item template creates "Button - DeleteWave" only to keep its game object as `DeleteButton`. Nothing is wired to `EditorWaveItem`'s select or delete. Because of this the editor test reaches in with `press MonsterItem(Clone) EditorMonsterItem.AddReduceUnit true`. The test-play test uses `press WavesHandler.OnClick` instead of clicking "Button - Wave". Those presses bypass anything that could block or swallow a real click, so they prove only that the methods work, not that the UI offers them.

The fix belongs where the scene is built. I'll give each entry "Button - SelectEntry" calling `OnClickItem`. "Button - CountUp" and "Button - CountDown" call `AddReduceUnit` with true and false. "Button - ChangePath" calls `ChangePath(true)`, and "Button - DeleteEntry" calls `Delete`. On the wave item I add "Button - SelectWave" calling `Select` and wire "Button - DeleteWave" to `Delete`. I won't add a bespoke test command: routing through `Calls` on ordinary buttons keeps the tests honest about what a player sees. ChangePath goes on monster entries only, since a gap has no path. That also matters for addressing. With a monster, a gap and another monster in one wave, an unindexed "Button - ChangePath" click reaches the first monster, and "Button - DeleteEntry[2]" targets the third entry. The unindexed "Button - CountUp" in the existing test now hits the first entry, the monster, even though gaps also carry one. I still need to confirm which item an unindexed "Button - DeleteWave" click reaches once two waves exist. The intent is that wave 2 goes after wave 1 is reselected.

The existing editor test swaps its press for the CountUp click, and its saved JSON expectation must stay unchanged. The test-play test clicks "Button - Wave". Other suites make the same move from press to click, so the Play harness's click is probably the shared path now.

The new test section should pin the whole flow. It lays down two paths, adds monster, gap and monster to wave 1, raises the first entry's count, moves it to path 2 and deletes the third entry. It then adds wave 2 with a monster, reselects wave 1, deletes wave 2 and saves. The screen should show the first entry as count 2, Slacker, time 0, path 2. The saved level's waves should be a single wave of [3,2,2] and [0,1,1], so the third number is probably the path. The output must contain no "Error".